Decimal amounts like TotalAmount are turned into text for SQL and change-tracking using the server's current culture. On a server with a culture that writes a comma as the decimal separator, the values come out wrong or break the statement. Amounts must always be written in a culture-independent form.

Right now the change detection compares TotalAmount on the incoming object and on prevValue. It calls plain ToString() on each, passes the result through valNull with the numeric flag, and appends the new value to canUpdate when the two differ. That parameterless ToString() follows the thread's current culture, so on a machine set to a comma-decimal locale an amount can become "12,5". Inside the update string that comma probably reads as a field separator or causes a syntax error. The fix is to format with CultureInfo.InvariantCulture so a dot is always used.

TotalAmount seems to be nullable, because the culture-taking overload is only reachable through ?., which returns null when there is no value, so I fall back to "". That matches what Nullable's ToString() already returned for null, which means valNull sees the same input it did before. I want the same pattern wherever amounts are formatted across the models, not only here. A test should run under a comma-decimal culture and check that the dot form comes out, that null still behaves as before, and that equal values do not produce an update.